Nothing checks that the view's Layer menu actually shows and hides parts. When a part of the work sits on layer 2 and that layer is off when the view opens, the part should start hidden. Choosing Layer > Layer 2 should tick the item and show the part, and choosing it again should untick it and hide the part. This behaviour needs a regression test so it cannot silently break.

I want a test for the layer toggle in frmView. The layer number is field 7 of a part line. Whether a layer starts on comes from the global Bridavel.g_RegData.LayerIndex, where index 1 is layer 2. I set LayerIndex(1) to False myself so the start state is known whatever earlier tests did. The part has to belong to the work, not the robot cell. The OpenCell helper used by the tool-menu test probably puts parts elsewhere, so I copy work.txt to a temp file and append a "Rib" part on layer 2. Then I run frmRbtWorkCnv.ConvertFiles with robot.txt into a temp .TCH, which should open the view.

In the test I find the rib among the Mesh entities of block "1_0_0_0_0" by the second field of its EntityData. It must be hidden at first. Clicking _mnSubLayer_1 once must set Checked and make the rib visible, and a second click must clear both. Checking only the menu tick would not prove the entity changed, and checking only visibility would not prove the menu stays in step, so I assert both after each click. The view is closed in a Finally block so a failed assertion does not leave the singleton open for the next test.